Checking the OES server address, and the asynchronous request path, leave HTTP responses open. Repeated server checks can stall once the open connections pile up. Each request should free its connection as soon as it finishes, so the browser keeps reaching the exam server reliably.

Right now checkOESServerAddress casts the result of GetResponse inline, reads StatusCode, and drops the HttpWebResponse without closing it. The underlying connection stays held until the garbage collector gets to it. Since the per-host connection pool is limited, later calls to the same server can block waiting for a free connection. The asynchronous handler has the same pattern: it calls EndGetResponse and lets the result go.

In checkOESServerAddress I'll bind the response to a local inside a using block around the existing status check. That closes the response on both return paths without restructuring the method. In the callback, the simplest move is to close right after EndGetResponse, inside the existing try, so a failure still reaches the catch. I want to close the response named `response` there. Which object that name refers to in that scope still needs a look, and so does whether `endResponse` is closed anywhere.

A test should call checkOESServerAddress many times in a row against the local exam server and check that every call returns promptly.